Only one chapter scene can be loaded today: scene 3 builds stage 1, and no other scene index leads to a chapter. Every chapter (stages 0 through 5, on scenes 2 through 7) should load its own stage, so that all six chapters can be played and tested, not just the second.

Right now the scene registration hard-wires a single chapter: scene 3 runs Persistent() and then StageScene.Build(1). Titles (0) and the room (1 and 8) are registered, but scenes 2, 4, 5, 6 and 7 have nothing behind them. So loading chapter 1 or chapters 3 to 6 goes nowhere, and a test that starts at those scene numbers cannot run. The mapping is regular, scene = stage + 2, so I'll register all six in a loop instead of writing six near-identical lines. Inside the loop the lambda must capture a per-iteration local copy (stageNum) and not the loop variable. Otherwise every closure would see the final value of stage.

Tests should start each chapter by its scene number. They should check that chapter 1 ends in the room, that chapter 4 is won with the crow die, and that chapter 6 reaches the ending. They should also check that a lost decider restarts the same scene (stage + 2). Scene 3 should still build stage 1 as it does now.